When a write is requested with only some outputs turned on (image, TFL or XML), the background thread can write a different set of files than the caller asked for. This happens because it reads the shared output flags later, after they may have changed. Each write request should produce exactly the outputs that were selected when it was started.

Right now WriteFiles reads the instance fields m_bImage, m_bTFL and m_bXML at the moment it runs. That is inside WriteFilesEx on a background thread, after waiting on m_StateLock. Meanwhile the caller that started the thread can return, and the next request can change those fields. So the flags a write uses are whatever the fields hold by then, not what was set for that request. I'll snapshot the three flags at the point where the thread starts. I'll pack them with the test into an object array passed to Thre.Start, and reset the fields to true straight after, so each request starts from the default. WriteFiles then takes Image, TFL and XML as parameters and stops reading the fields. Passing them explicitly is simpler than adding more locking around the fields. WriteFilesEx has to unpack the array and cast each element.

A test should set the flags, start a write, change them before the thread runs, and check that only the originally chosen files appear. It should also confirm that the flags go back to true after the start.